The step-size UI controller uses the cryptic abbreviation "jss" in its last-jump indicator code: in the parameter of IndicateLastJump, in the field that remembers which indicator is active, and in the doc comment. Readers have to guess that it means jump step size. The wanted outcome is self-explanatory names for these, matching the clearer naming being applied across the other spawn and UI scripts. Behaviour must stay exactly as it is.

Right now IndicateLastJump takes an int called jss. When it is 1, 2 or 3, it activates mArrowLeftStatic, mDotStatic or mArrowRightStatic, and it stores that object in mCurrentJSSIndicator. Any other value does nothing and leaves the previous indicator stored. DeactivateLastJumpIndicator then waits mDeactivateTimeDiff seconds and turns off whatever mCurrentJSSIndicator holds. Nothing is broken. The abbreviation is the only problem. It matches the cleanup elsewhere, where tempInstance, ranChar and rand become names that say what they hold. So I spell it out: the parameter becomes jumpStepSize, the field becomes mCurrentJumpStepSizeIndicator, and the summary comment uses the full word.

The field is private, so only this class needs to change, and I update every reference to it, including the one in the coroutine. Renaming the parameter does not affect positional callers. A caller using the named argument jss: would break, though, so that is worth a quick search before I change it. The branches and the values 1–3 stay exactly as they are. I keep the existing behaviour where DeactivateLastJumpIndicator would hit a null field if it ran before any valid jump was indicated, and I do not widen the scope here. A test should confirm that values 1, 2 and 3 still activate and later deactivate the matching indicator, and that an out-of-range value leaves the previously stored indicator in place.